The clan war tests stop at the first battle. Nothing checks what happens when a war ends, how stars are counted, or who may take part in a war. We want tests showing four things. When both days pass, the map shows the war's end and its result popup. The my-clan tab's war log lists the finished war and opens its map. Repeated attacks on one enemy village count only the best one, for stars and for the win bonus, and the war stats list every battle. A member who leaves a clan that is at war stays out of the participants until that war ends.

The war tests already have a few shared helpers. `AtWar` brings the player's clan and the Tigers into a matched war, and `Tutorials` and `OpenWar` get the player onto the map. `Participants` waits for the participant popup and returns its rows, but it waits for exactly five rows. That is right while the clan has five members. In the cooldown test a Tiger joins the player's clan, which gives six rows, so `Participants` needs a member count that defaults to five. Nothing else should change for the tests that use it now.

For battles by players without a device, I have to send the save-war-battle command the way the game does. It carries `hud`, `units`, `clanUnits`, `battleData` and `battleReplayByte` as byte arrays. The `Send` helper on `Other` only takes ints, bools and strings, so it needs a byte-array case that wraps the bytes in an SFS `ByteArray`. A small `Attack` helper then builds the JSON payloads, varying only `percentDamage`, and sends the stars as `numStars`.

For the end of the war, I wait 47 hours so both days pass. I then expect the status label to read "War_End", the result popup to be open, and the war's `Announced` to be `OVERDUE`. The other clan's leader ends the war on its side, and `war.Closed` should hold only that clan. Next I go to the clan castle's clan button and the war log button on the my-clan tab. When I trace this path, the my-clan content probably has no reference to the war log content that `UIClan` creates, so the button has nothing to fill or show. The fix is to set `ccMyClan.uiWarLogContent = warLog` where `UIClan` builds `warLog`. I prefer this to looking the log up from the my-clan side, because `UIClan` already owns that object. The test then reads one row: Tigers, 0 and 0 stars, "War_Lost". Tapping the row should open the map with `isViewingOldWar` set and the matching `warId`.

The stars test pins down the edge cases. Two mates hit the same Tiger village for 1 star and then 2 stars. Tiger5 hits the player for 3. Home stars must be 2, not 3, and the progress bar must be 2/15, for five villages of three stars each. The battle counts must be "2/10" and "1/10". The win bonus must be 666 of the castle's 1000 gold, which is two thirds of that village's loot rounded down. I format it with "N0" so the check does not depend on culture. The stats list must put the latest battle first and show it from the player's side. For that row I check the "ChatPanel_You" name, 100%, and the defense-lost and attack-won icons. For the oldest row I check Mate0 against Tiger4 at 40%.

The cooldown test needs a third clan. Five Eagles form a clan and queue alongside the Tigers. After 61 seconds they are matched. Then Tiger5 leaves its clan and joins the player's. In the participant choice, that row's disabled background must be showing. Tapping its In button only logs the not-eligible fly text, and the war size stays at 5. After returning home and waiting 47 hours, the Tigers' war is over. The participant popup should then show all six members eligible, with a war size of 6.

One small cleanup goes with this. The existing attack test destructures `mates` but never uses it. I take only `.tigers` there, which is how the new end-of-war test does it too.